Two test runs cannot happen at the same time on one machine. Every run uses the same fixed database name and the same temp working folder, so parallel runs (for example two checkouts or CI jobs) overwrite each other's data. There should be an environment variable that gives each run its own database and folder, with today's names kept when it is not set. Locating the repository root should also stop depending on where the test binaries end up.

Right now `Entorno` hard-codes `BD` as "lanbetro_pruebas" and `Trabajo` as a "lanbetro-pruebas" folder under the temp path. Two runs side by side therefore share one database and one folder. I want one name built from "lanbetro_" plus the `LANBETRO_PRUEBAS` variable, falling back to "pruebas", and used for both the database and the folder. With the variable unset, the database name stays "lanbetro_pruebas", but the folder becomes "lanbetro_pruebas" with an underscore in place of the hyphen. That is a small, harmless rename. `BD` has to become `static readonly` instead of `const`, so any code that uses it in a constant context, such as an attribute argument or a switch case, probably breaks and needs checking. The value should be something MySQL accepts as a database name, since it goes wherever `BD` is interpolated.

`BuscarRaiz` currently walks up from `AppDomain.CurrentDomain.BaseDirectory` until it finds db/schema.sql. If the file is never found, the loop reaches a null directory and fails in an unclear way. I'd rather take the root from the source file's compile-time path with `[CallerFilePath]` and go up three directory levels. This assumes the file sits two folders below the root, so that depth needs checking. It also assumes the tests run on the machine that built them. A test should confirm that db/schema.sql exists under `Raiz`, and that setting the variable changes both `BD` and `Trabajo`.